In MovingJelly, the parameter `cell1` in the move logic is hard to read. It sits right next to the jelly's own `cell` field, so it is easy to mix the two up. The parameter should have a name that says it is the destination, and behaviour must stay exactly the same.

Right now `Move(Cell cell1)` clears `movingJelly` on the current `cell`, puts `this` on `cell1`, sets `cell` to `cell1`, and starts `MoveAnimation(cell1, ...)`. That coroutine walks the jelly toward the target. At the end, if `cell1` is null it stops early; otherwise it snaps `transform.localPosition` to `cell1.localPosition`. With a field named `cell` and a parameter named `cell1` in the same method, it is easy to read the wrong one, especially on the line `cell = cell1`. I'll rename the parameter to `targetCell` in both methods.

This is a pure rename, so the null check, the direction passed as `targetCell.localPosition - transform.localPosition`, and the final snap all stay as they are. Both parameters are private to this class, so nothing outside the file should need to change. A test only needs to confirm that the jelly still ends up registered on the destination cell and positioned at it.